The local variables in the course and classroom data classes have meaningless names like str, str2 and num, so the keyword-matching and manager-presence checks are hard to read. Give them names that say what they hold, and keep every behaviour exactly as it is.

The first MatchKeyword builds the text from ToString_CourseList and returns false as soon as any keyword is not contained in it. HasManagerBeInClassroom walks Managers and returns true when CurrentMembers is non-null and contains a manager. The other MatchKeyword overload requires every keyword to pass the single-string MatchKeyword. The logic is fine, but str, str2 and num tell a reader nothing. I am renaming them to text, keyword and managerID, in step with the same kind of renaming in the peer data class. I am only renaming locals, not reshaping the loops into LINQ, so the early-return behaviour and the null check on CurrentMembers stay exactly as they are.

No public signatures change, so callers need nothing. A test only has to confirm that behaviour holds: an empty keyword array still returns true, one missing keyword returns false, and a null CurrentMembers yields no manager match.